Many places in the control code check the result of modal dialogs such as PositionSelectWindow, ExcelColumnImportWindow and TextInputWindow by comparing DoModal's return value with the bare number 1. A reader has to know that 1 means the user confirmed the dialog. This makes the checks hard to read and easy to get wrong when new dialogs are added. The confirmation check should read as "the user pressed OK", consistently across every control that opens a modal. The behaviour must stay exactly as it is today: confirming proceeds, and cancelling or closing does not.

Right now every DoModal call site tests its result against the literal 1. Some test with `== 1`, where they go on only when the user confirms. Others test with `!= 1` and bail out early, for example the force-check and position password prompts that clear `forceCheckPwd` and `forcePositionPwd`. In this file that covers the position picker for `to_position_id` and the three ExcelColumnImportWindow branches that fill `no_list` with `no_list_type` "spec_no". It also covers the two TextInputWindow password prompts. The same pattern repeats in the other controls: refund editing, SMS code and remark prompts, gift selection, postage recalculation, and goods-position imports. The number carries meaning that the code never states.

I'll compare against a named OK constant, IDOK, reachable from the controls the same way DoModal is. Whether it is already defined on the shared base or needs adding there still needs a look, and it must equal 1 so that no branch changes meaning. I'm choosing one shared name over per-dialog enums or a boolean wrapper around DoModal for two reasons. DoModal already returns an int for every window type. A plain constant keeps each call site a one-token edit, with no change to any window's contract.

The replacement has to be mechanical. Every `== 1` becomes `== IDOK` and every `!= 1` becomes `!= IDOK`, with surrounding logic left alone, including sites whose branch direction looks unusual. I have to catch every DoModal comparison across the controls, not just this file, so that no stray literal is left behind. A test should check two things for a representative dialog. A confirmed result still takes the proceed path, for example the ExcelColumnImportWindow branch adds `no_list`. A cancelled or closed result still takes the early-return or reset path, for example the password prompts clear both passwords.